The three-way dialog box (OK / No / Cancel) does nothing when its buttons are clicked. It neither closes nor reports a choice, so callers cannot tell what the user picked. Each button should close the dialog and hand back its matching result.

Today the dialog form in the PolygonShade namespace has its designer section but no handlers for its three buttons, button_db_ok, button_db_no and button_db_cancel2. It also has no handler for Form_DialogBox_FormClosed. A caller that runs it with ShowDialog probably gets no usable answer, or cannot get past the dialog at all. The same gap is being closed on the comment-setting and shape-editing forms, which set DialogResult and then call Close. I follow that pattern here instead of setting each button's DialogResult property in the designer, so all the forms behave the same way.

I map OK to DialogResult.OK, No to DialogResult.No and Cancel to DialogResult.Cancel. The FormClosed handler stays empty, because nothing needs cleanup yet. The designer's event wiring still needs a check that it matches these handler names. A test should click each button and check the returned result and that the form closes, the way the tests do for the other forms.